The GPU reader in SystemMonitorLibrary queries WMI on every refresh but never frees the result collections those queries return. Only the searchers are disposed. In a long-running monitor that polls on a timer, this leaks native WMI/COM handles. The GPU name and usage lookups should release each query result once they have read it, like the other hardware readers are being made to do.

In this GPU class, each WMI lookup wraps its ManagementObjectSearcher in a using block, but the ManagementObjectCollection from Get() is never disposed. The integrated-GPU name query calls Get() twice, and in both places the result is only chained into OfType<ManagementObject>(). The usage query stores the collection in gpuPerformanceCounters and does not dispose it. ManagementObjectCollection holds an underlying COM enumerator, so disposing the searcher does not release it. These paths run on every refresh, so the leak grows while the client stays subscribed.

The smallest fix is a second using on the collection, stacked under the searcher's using, with enumeration then done over that local. That keeps the existing shape and scope. The alternative would be copying results out before the searcher closes, but that adds code without gain. For the usage query I can name the collection gpuPerformanceCounters directly in the using, so the rest of the block stays the same. I am not disposing each ManagementObject here. The processor reader does that, but in the GPU code the objects are probably read further down the block, possibly after the loop, and that needs checking first. A test can only confirm that the name and usage results are unchanged against the fake WMI data, since handle release cannot be observed directly.